The sprite batching code in the TwoDeeXNA namespace is hard to read in a couple of places. The sprite-sheet draw path uses names that misstate their types: integer index tables carry a float-style prefix, and the column and row values are called iX and iY even though they hold floats. The device-reset hookup in the constructor wraps an ordinary anonymous handler in a local variable, a null-coalescing assignment and a "force anon delegate output" comment that serve no clear purpose. Clean these up so the code says what it does, with rendering behaviour left exactly as it is.

The sprite-sheet draw routine picks a cell by splitting iSpriteIdx into a column (iSpriteIdx % iXCount) and a row (iSpriteIdx / iXCount). Both are integer operations stored into floats. It then builds four corners: two int tables, s_afIdxX and s_afIdxY, pick the afX/afY positions, and two float tables, s_afCornerX and s_afCornerY, offset the UVs. The naming fights the types. The "af" prefix on int arrays suggests float arrays, and floats named iX and iY suggest ints. Beside the variables x, y, wx and wy in the same loop, iX and iY are easy to misread as positions when they are really grid cell coordinates.

I will rename the index tables to s_aiIdxX and s_aiIdxY, and the cell values to fCol and fRow. That matches the file's Hungarian style and the existing comment, which already talks about column and row. I am keeping the values as floats instead of switching them to int. An int would still produce the same UV, because the addition with the float corner would promote it. But the comment deliberately records that the integer division happens before the value is stored as a float, and renaming while keeping the type makes it plain that nothing numeric changes. The division must stay an integer division on iSpriteIdx and iXCount. Otherwise the row becomes fractional and the V coordinates drift.

In the constructor, a local EventHandler deviceReset starts as null. It is set to null again, and then the handler is attached with `deviceReset ?? (deviceReset = delegate {...})`. The coalesce always takes the right-hand branch, so the local only adds noise, and the comment about forcing anonymous delegate output is unclear. I will subscribe the anonymous delegate to device.DeviceReset directly. The handler still calls CreateIndexData, so the index buffer is still rebuilt after a device reset. The eager CreateIndexData call right after subscribing stays as it is.

One thing to check is whether anything later in the constructor, or elsewhere, reads the deviceReset local, for example to unsubscribe on dispose. As a local it cannot escape the constructor, so only the rest of the constructor body needs a look. If some code does need to unsubscribe later, the handler would have to become a field. The renamed statics are private, so any other use of the old names must be inside this class, and the compiler will catch a reference I miss.

No behaviour changes, so a test should pin down the existing output. For a sheet with iXCount of 4 and fUW of 0.25, sprite 6 should map to column 2 and row 1, with U running from 0.5 to 0.75 and V from fVH to 2*fVH. The corner vertex order should match what it was before. A device-reset test should check that the quad index data is regenerated and that the handler is attached exactly once.